Several protocol reads and writes give wrong results, and the tests currently confirm the wrong behaviour.

- The burglar-alarm function flag is read from the high byte of register 0x202. It belongs in the low byte.
- History records in the DM and other non-FCC formats report a state of charge from unscaled capacity, so it nearly always shows 100.
- Fault 0x17 in alarm records should count as a second-grade alarm.
- A default product ID shorter than the field should be padded like the other IDs.
- Opening a serial port while another is open should switch to the new port.

GetComBurglarAlarmFunc sends command 0x96 with a four-byte payload that selects register 0x202 with a count of one. It then tests bit 5 of byte 1 of the reply. The register's 16-bit value arrives high byte first in bytes 1 and 2. That means the code is checking bit 5 of the high byte, when the flag is bit 5 of the low byte at offset 2. The existing test matches the mistake: it writes 0x2000 and expects the flag set, then writes 0x00FF and expects it clear. I'll read Item3[2] and fix the comment to describe the byte layout. The test then sets 0x0020 for true and 0xFFDF for false. 0xFFDF has every bit except bit 5 set, so the test also proves that no neighbouring bit leaks into the flag.

In both history decoders that lack an FCC field, Soc is computed as Rcap * 100 / FCC while Rcap is still in hundredths. The division by 100 only happens afterwards. The result is a hundred times too large, and the clamp turns it into 100. A second clamp or a ×100 correction would hide the problem rather than fix it. The simple fix is to compute Soc after Rcap is scaled, in both branches.

The FCC used in that calculation is whatever an earlier record left behind. I want the full capacity read by GetHistoryInfo to serve as that baseline. The path that stores it into History.Data.FCC still needs a look, because a zero FCC still yields an undefined integer. A test for each of "DM" and "03" should:
- call GetHistoryVersion and GetHistoryInfo;
- read the first running record;
- expect Soc to equal the truncated integer of rcap * 100 / full_cap, taken from the simulated board.

For the 05 format, the first alarm record carries fault 0x17. I expect "二级告警" as its WarningLevel. The grade lists live in the history decoding, and that is probably where 0x17 is missing from the second-grade set. I'll put this check in the same test, because it exercises the same record path.

SetDefaultProductID should pad a short ID the way the new-product and company IDs are padded. After calling it with "DEF-9", the board's first product_ids entry should read back as "DEF-9". This relies on the simulator trimming the padding, so how it treats padding is worth confirming.

For the serial port, the connection form currently wraps OpenSerialPort in a try/catch, because settings are applied before the method's own try. I'd rather OpenSerialPort handle that itself, close any port already open, and report failure by returning false. The form can then drop its wrapper. To test this, I open one board and then a second Board with a different product_code. OpenSerialPort on the second port must succeed, and GetBmsProductCode must then succeed and leave "SECOND-0002" in BmsData.Pack[1].ProductCode. Reading the second board's code is what proves the traffic really moved to the new port.